The task-selection handler in this information panel keeps reading the same argument through repeated `as TaskModel` casts. It casts once for the null check, again for each visibility rule (project-members-only, intern-only), and once more when it assigns the current task. The loops that look for the selected item in the dashboard and planning list boxes do the same: an `is` check followed by a second cast. This is noisy and hard to read. I want the handler to read cleanly while behaving exactly as it does now, with the same error messages, the same cursor reset and the same selection results.

Right now the method that receives the selected object tests `obj as TaskModel == null`. If that fails, it logs the "no task was selected" error, clears `Mouse.OverrideCursor` and returns. Otherwise it runs two more branches, and each one repeats `(obj as TaskModel)` to read `OnlyProjectMembersCanSee`, `Project` or `OnlyInternUserCanSee`, each with its own error message and cursor reset. After those checks it assigns `CurrentTaskModel = obj as TaskModel`. Further down, four separate foreach loops walk `CurrentSprintTaskItemModelsNameListBox.Items` on either `_projectDashboardUC` or `_projectPlanningUC`. Each loop writes `item is TaskModel && (item as TaskModel).IsItemSelected` before it stores the item and breaks. Nothing here is wrong in behaviour. The problem is that the same type test is written several times per path.

I plan to use C# type patterns. The guard becomes a negated `is TaskModel taskModel`. The pattern variable is definitely assigned once that guard exits early, so the later `else if` branches and the assignment to `CurrentTaskModel` can use `taskModel` directly. In the loops, `item is TaskModel taskItem && taskItem.IsItemSelected` combines the test and the binding. I could hoist a single local cast above the guard instead. The pattern keeps the check and the name together, and it matches what `is` already does in the loops, so I prefer it. `selectedTaskModel = item` stays unchanged because it stores the original object.

Edge cases to consider. For a null `obj`, `is` returns false, just as `as` produced null, so the first branch still fires. For a non-TaskModel object the result is the same. The `CurrentTaskModel != null` check that follows becomes redundant, because `taskModel` cannot be null at that point. I am leaving it alone so the change stays mechanical. Each `taskItem` is scoped to its own loop body, so reusing the name across the four loops compiles without conflict. The `?.` chains on the list boxes feeding `foreach` can still throw if a user control is null. That is existing behaviour, and I'm not touching it here.

Related cleanup lives in sibling panels. The assignee setter has a duplicated `value != null && value != null` and an unnecessary `value?.Value` after a null check, and I'll collapse those to a single check. The report deletion stores the task in a local only to call `Wait()` on it, and I'll call `Wait()` directly on the returned task. In all of these the observable behaviour must stay identical.

Tests should confirm the behaviour is unchanged. Passing null or a non-TaskModel should log the no-task message and reset the cursor. A members-only task viewed by a non-member should give the member error. An intern-only task viewed by an external employee should give the intern error. A valid task should set `CurrentTaskModel` and `CurrentTaskModelExists`. The list-box lookup should skip non-TaskModel items and return the first selected TaskModel.